The infrastructure view model no longer lines up with the enum names the rest of the solution now uses for connection-closed reasons, message types and media tab options. Its references need to follow the current naming so the project builds, the share tab is found, audio-mute notifications are handled, and lost connections still dispose the view model.

The connection-closed handler disposes the view model for Initiated, Received and Timeout. The message handler routes GetMuteAudioStream to the mute logic, which reads the flag from "id" and the stream from the first entry of Params. The shareTab getter searches TabCollection for ShareContentTab. Elsewhere the same tab was called ShareContent in the share tab view model and Share_Content in two views. With three spellings, a lookup only finds the tab if it uses the exact member the tab view model returns. The naming is being consolidated on MediaTabOptionType.Share, MessageType.audio_port_mute_notification and ConnectionClosedIdentity.LostConnection, and the websocket wrapper and data model are moving to the new names too.

I am renaming the references, not adding aliases, so there is one name per concept. I still need to check that LostConnection really covers the case that Timeout did, and that the mute message keeps the same payload shape. Also, shareTab is cached only once it is non-null, so a lookup that misses just returns null again. Tests should check that the share tab is found by the shared Share value, that LostConnection disposes the view model, and that an audio_port_mute_notification message reaches the mute handling.